Calls that come in as JSON to the bid-analysis pages and name a region through FullName always run the generic page logic. The region's own implementation is never picked up, so regional rules (for example Sichuan's measure-deviation check) are not applied. The handlers also cannot see the quotation-analysis ID, section GUID or page ID that the front end sends. Calls should run the region's subclass when one exists, and the handler should have those three values available, with null when one is not sent.

CreateDataBase builds a lookup name by replacing ".BLL." with ".DAL." plus FolderName in ClassName, then appends a trailing dot and passes the result to Type.GetType. A name ending in a dot cannot resolve to a type, so BaseType is always null and IsInvalid is always false. Every call therefore falls through to the generic path. The page classes also live under ".WebForm." namespaces, not ".BLL.", so the replace does not match the actual layout. I want to look for the regional class where it really is: in the same assembly as the requested class, in the namespace formed by swapping ".WebForm." for "." + FolderName + ".". Among those types I pick one that subclasses the requested class. Matching on "derives from" is cleaner than guessing a class name, because the regional class may be named differently. If more than one subclass sits in that namespace, Array.Find takes the first, so each region folder should hold only one. Type.GetType(ClassName) has to resolve, which probably holds for the page classes. The fallback when nothing is found stays as it is.

The second need is context. GetObjectByJson already has the request row Data, but it passes only the JSON string to the method. After creating the instance, I cast it to IFactoryBase and set BaoJiaFenXiId, BiaoDuanGuid and ID from Data. A small helper returns null when the column is absent. The cast means every class reached this way must derive from IFactoryBase, so the page classes still need a check. A DBNull value becomes an empty string, not null.

A test should call GetObjectByJson with a regional FullName against a prepared database and assert the regional result, such as the stored Sichuan deviation. A second check should confirm that a call without a regional subclass still runs the generic class.